Shop owners have no way to create, view or edit their shop. The shop data contracts are empty placeholders, so the shop service has nothing to carry. A signed-in user should be able to open their first shop with a name and optional logo, address, phone and introduction. They should be able to read it back and update those details. Creating a shop without a name should be rejected.

Today StoresDto, StoresCreateDto, StoresCreateResponseDto, StoresUpdateDto and StoresUpdateResponseDto are all empty classes. The Stores entity is gaining Logo, Address, Phone and Introduction next to OwnerId and Name. The store-side app service needs real shapes for three things: returning the shop in GetAsync, taking input in InsertAsync and UpdateAsync, and handing back the new or updated id. StoresDto mirrors the entity and adds Id and CreationTime, so I should check that the mapper can fill CreationTime from the entity. The update input carries the editable fields only. OwnerId stays out of it because the service sets it from the current user.

Create and update take the same fields, so StoresCreateDto simply inherits StoresUpdateDto. That way the single mapper method, Apply, works for both and I avoid a second copy of the fields. Name is marked Required with StringLength 100. The other fields stay optional. Both response DTOs carry only Id. A test should pin down four things: a create with no name, or with a name over 100 characters, fails validation; a valid create returns an id; GetAsync returns every field; and UpdateAsync changes the fields while leaving OwnerId as it was.